The class-president election page still gates casting a vote, and casting a blank vote, on the `Koordinator` role name. The role set now uses renamed roles, so that name no longer matches. Education coordinators need to keep the ability to record votes after the rename.

Both `btnOyver_Click` and `btnOyverBos_Click` only run their logic when `CurrentUser.IsInRole(Rol.Koordinator.ToString())` holds. The blank-vote handler then inserts a row through `SinifBaskanligiOylarTableAdapter` with an all-zero candidate Guid. The roles are being renamed across the project, with `Admin` becoming `Sistem_ADMIN`, `Veli` becoming `Yakin`, and the coordinator roles folding into `Egitim_Kordinatoru`. So the check needs to compare against `Rol.Egitim_Kordinatoru` in both handlers. If either one is missed, coordinators could cast one kind of vote but not the other.

I'm keeping the rest of each handler as it is and only swapping the enum member. I'll add a "was" comment, as the other files do, so reviewers can trace the mapping. It's probably worth checking whether `Egitim_Kordinatoru` now also covers users who were a separate sub-coordinator role before. If so, they gain voting rights here. A test should confirm that a user in `Egitim_Kordinatoru` reaches the insert in both handlers, and that a user without that role does not.